The header filter menu misbehaves once more than one column of the auto-filter range is involved. After filtering column A and then unticking a value in column B's menu, "Clear Filter" should show every row again. Undo should then step back through the clear and through each filter separately. At present the tests only exercise the first header cell, so a multi-column sequence can leave rows hidden after a clear, or restore the wrong state on undo. The goal is that filtering on a second column, clearing, and undoing all behave predictably.

When a value list is confirmed in the header menu, MainWindow either calls ReapplyFilter or takes the other branch. In that branch it fetches the chosen column with filter.Column(columnIndex), clears it, and adds the ticked values. It only touches the chosen column. State from the other columns of filter.Range goes into the rebuild unchanged, so hidden rows probably build up in a way that a later Clear Filter does not fully undo.

My fix is to loop from 1 through filter.Range!.ColumnCount() just before the chosen column is rebuilt, and call ShowAllInFilterColumn for each column. That reuses the existing helper, so there is no second copy of the reset logic and no change to ReapplyFilter or the clear command. I still need to check what ShowAllInFilterColumn does for a column that has no criteria, and confirm the loop's bound really covers every column of the range. The loop uses a separate variable, other, so that columnIndex, which the following lines still need, is not overwritten.

For the test, OpenFilterMenu hardcodes CellRect(1, 1). I am giving it an optional column argument that defaults to 1, so existing callers keep working. The test then opens column 2's menu, unticks "3", and asserts that row 4 is hidden. After Clear Filter, a single-row check is too weak, so the assertion becomes that no row in Rows() is hidden, while AutoFilter.IsEnabled stays true. The undo sequence also needs one more step. The first undo should bring back row 4's hidden state. Two more undos should then leave row 3 visible, which shows that each filter action is a separate undo entry.